Tidy up two confusing spots in the room generator without changing how it behaves. The variable used to scale enemy count is named as a minimum area even though it holds the largest possible room area, and the wall-placement loop creates a throwaway vector just to reread x and y. Both make the code harder to read and reason about.

In the enemy-spawning code, the area of the largest possible room, maxRoomWidth times maxRoomHeight, is stored in a variable called minRoomArea. The comment above it even says a room of that size gets the full four enemies. The code is correct, since enemiesForSpecificRoom is maxEnemies scaled by roomArea over that value and then rounded up. Only the name is wrong, and it invites someone to "fix" the math in the wrong direction. Renaming it to maxRoomArea and updating its one use keeps the result identical, including the worked example of a 10 by 10 room yielding 1. The later Random.Range(0, enemiesForSpecificRoom + 1) is left alone.

In the wall loop, worldPos is a Vector2Int built from x and y and used only to read back x and y for the position offset. Using x and y directly gives the same position. IsWallPosition and IsDoorPosition already take x and y. Neither edit changes behaviour, so a test only needs to confirm that wall placements and enemy counts are the same as before for a few room sizes.